The "Check your licence" message hardcodes a seven-day figure for how long CyleTix has gone without reaching the server. If the subscription policy's offline period changes, the text will silently disagree with it. The message should always show the day count the policy actually uses.

When the verification result is RecheckRequired, the view builder returns a "Check your licence" view. Its text is built by concatenating the key prefix with a literal 7 between "over" and "days". That number belongs to the subscription policy, not to the UI. Keeping a copy here means a policy change leaves the message stating the wrong period. The same kind of duplication appears elsewhere: the 14- and 3-day definition-age thresholds and the "::computer" scan request are being moved onto named values. So I want to read the figure from the policy's offline-grace constant rather than restate it.

I considered a UI-side constant, but that would still be a second copy. The policy itself has to be the only place the number lives. The message wording, the key prefix and the DarkOrange colour stay as they are. Any other literal copies of this period in the project still need a look. A test should check that the RecheckRequired text contains the policy's grace-day value, so the message and the policy cannot drift apart.